When a scan asks for no driver window but the TWAIN source cannot hide its own, the source shows its window anyway. The tool still reports no "ui" to the caller, so the caller does not know a driver window is open and waiting. The tool should report it.

Right now, enabling the source via MSG_ENABLEDS accepts both TWRC_SUCCESS and TWRC_CHECKSTATUS. In both cases it sets showingUi and writes "ui" to Output only from the requested showUi flag. TWRC_CHECKSTATUS, though, has a particular meaning when no window was asked for. It means the source could not run without its interface and is showing it anyway. So in that case showingUi ends up false even though a driver window is on screen. The caller gets no "ui" line. Probably anything else that relies on showingUi would also treat the session as windowless.

The fix is to derive showingUi from either the request or a CHECKSTATUS result, and then drive the Output line from showingUi rather than from showUi. That keeps the flag and the reported output from disagreeing. When showUi is already true, CHECKSTATUS changes nothing. Other consumers of showingUi still need a look, to confirm they cope with a window the caller never requested. A test should run a scan without a UI request against a fake source that cannot hide its window. It should expect exit code 0 and "ui" as the output.